The display-precision limits in the results view are hard-coded here: the maximum is a literal 15 and the minimum is a bare 0, repeated in several handlers. Other parts of the application probably need the same limits. Make these bounds come from the project's shared limits so that every place enforcing display precision agrees and a future change happens in one spot.

Right now the results view defines a private MaxDisplayPrecision of 15 and compares DisplayPrecision against a literal 0 in three places: toolStripButton5_Click, btnDecreasePrecision_Click, and the button-enable logic that greys out btnDecreasePrecision. The lower bound exists only as those scattered zeros, so it could drift if someone edits one handler and misses another. The project already has a shared LorsaNor_Consts holder that carries MinDisplayPrecision and MaxDisplayPrecision. I'll point the private constant at the shared maximum and replace each "> 0" with "> LorsaNor_Consts.MinDisplayPrecision".

I'm keeping the private MaxDisplayPrecision as an alias rather than rewriting every use of it across this long file. That keeps the change small, and any existing references still work. The alias has to stay a const, so the shared value must also be a compile-time constant; I should confirm that. The comparisons stay strict greater-than, so decrementing still stops exactly at the minimum. The nearby comment still says 0 and 15, which is only accurate while the shared values match. A test should check that the decrease button disables and the click handlers stop at the shared minimum, and that increasing stops at the shared maximum.